In the bulk firmware install window, switching the device type quickly can leave the list showing devices of the earlier type mixed in with the new one. Their rows keep arriving after the switch, so the user may select and update the wrong hardware. Starting an update when some checked rows have no usable device behind them crashes instead of reporting those devices as unsupported. The install and restart-wait dialogs that open during an update are also never released. The list should only ever show the type chosen last, and an update should never crash on such rows.

Choosing a type in rrTypeComboBox builds the matching location list and starts ListRRs on a background task. ListRRs clears rrTypeListView through Invoke and then, for each location, builds a RrTypeListViewItem, calls SetGui on it and adds it through Invoke. Building the rows is slow, so if the user picks another type in the meantime, two tasks run at once. The second task's clear can run before the first task's remaining adds, and the old type's rows end up next to the new ones. Nothing tells a running task that its type is no longer the current one.

I don't want to add cancellation tokens for this. A field recording the location list for the type chosen last is enough. I set it on the UI thread just before Task.Run. Inside every Invoke delegate, which also runs on the UI thread, I compare the task's own list with that field by reference. A stale task then neither clears nor adds. The read and the write happen on the same thread, so there is no race on the field. The stale task may still call SetGui on rows that are never shown, and I accept that wasted work. I rely on each selection producing a fresh enumerable. If choosing the same type twice gives back the same instance, two tasks would both add rows, so I still need to check how rrTypeLocInfoList is built.

The update path takes checkedRrs.First().DeviceInformation and, while the version is 0.0, moves on with ElementAt(i). If an entry is null, because a row has no device object behind it, this throws a NullReferenceException. First also throws when the list is empty. I switch to the first non-null entry. If there is none, I still call BulkFirmwareInstallation with an empty DeviceProperties and the bin format, so each row gets marked as not supported rather than silently skipped. Inside the loop a null entry keeps the previous devInfo. I still need to check that BulkFirmwareInstallation really reports empty properties per row as unsupported.

FirmwareInstallDialog and the "Device Restart" ProgressBarDialog are shown modally and then dropped. A form shown with ShowDialog is not disposed on close, so its handles linger until finalization, once for every update. I keep the result of the install dialog's ShowDialog in a local, dispose the dialog, and then test the result, so the early return still works. pbDlg is disposed right after its ShowDialog. Because pbDlg is a field, I still need to check that nothing reads it after that point.

A test should select one type and then immediately another. It should wait well past the point where both tasks could have finished, then select all and run the update. The rows should belong only to the type chosen last. A single check at the moment the count reaches two would miss late rows from the stale task, so the test has to wait longer before checking. I'd also like a case where the checked rows have no device behind them, to pin down that the update reports them as unsupported instead of throwing.